When the HUD bar docks to the top or bottom of the window, it opens as a tall narrow strip. When it docks to the left or right, it opens as a wide short strip. It should work the other way round: docked at the top or bottom it should be wide and short, like the floating bar, and docked at a side it should be tall and narrow. As it is, a freshly docked bar looks wrong and has to be resized by hand.

At the moment the constructor calls SetInitialSizeDockedHorz with 34×436 and SetInitialSizeDockedVert with 450×39. The comment above them explains this as the horizontal size being "the transpose of the vertical one". That reads the names the wrong way. Horizontal docking means the bar lies along the top or bottom edge, so it needs the wide, short shape. That is the same 450×39 that SetInitialSizeFloating already uses. The cause is a plain swap of the two values, plus a comment that explains the swap as if it were intended.

The fix is to exchange the two sizes and rewrite the comment to say what each one is for. I am not changing the dimensions, only which docking direction they belong to. The floating size stays 450×39, and the dock-bar flags are left as they are. I am not considering any other approach, such as computing one size from the other at runtime, because the fixed initial sizes are already set right here. A test, if the harness can read the initial sizes, should check that horizontal docking matches the floating size and that vertical docking gets the tall narrow one. Otherwise this probably needs a manual check by docking the bar to each edge.